After a response is uploaded, its attachment records in the local database are supposed to carry the response's online id and a generated file URL. Today these updates can still be running when the ResponseUploaded event is published, or when the attachment upload logs success. Subscribers can then read attachments without the online id or URL, and a failed update is silently lost. The same happens in the response upload and the attachment upload task. All attachment updates should be finished, and any failures reported, before the upload counts as done.

In both upload paths the attachments loaded from FormsAttachments go through Iter with an async lambda. Iter does not await the lambda, so each UpdateAsync is fire-and-forget. The response path then publishes ResponseUploaded and reports 100% progress. The task path logs that the attachments were uploaded. Any of these can happen before the rows hold ResponseOnlineId and the FileName built by GenerateAttachmentUrl. An exception from UpdateAsync also never reaches the caller. The fix is to project each attachment to its update task with Map and await them all with WhenAll, so the event and the log line come only after every write has finished. I keep the functional style the file already uses rather than switching to a foreach. The updates may now run concurrently, so whether the DAL tolerates parallel UpdateAsync calls still needs a look. If it does not, a sequential loop is the fallback.

There is a second problem in the response path. When ApplyDeleteAfterUploadCleanupRule runs, attachmentsFromDb was loaded before the cleanup. The cleanup probably removes or changes attachment rows for completed, unpinned responses, so updating from that stale list could write back rows it just touched. Now that the updates really execute, I re-read the attachments for response.OfflineId right after the cleanup. The else branch keeps its existing list.

Tests should check three things. When ResponseUploaded is observed, every attachment of the response already has ResponseOnlineId and FileName set. A throwing UpdateAsync makes the upload fail rather than vanish. After the delete-after-upload cleanup, no cleaned-up attachment rows come back.